Almost every method, constructor and auto-property accessor in the camera code carries a NoInlining attribute. This includes PtzHelperBase, the URL testers and their factory, WebExceptionExaminer, FailureDetails and the request decorator. There is no stated reason for any of it. It stops the JIT from inlining small helpers such as IsRotated, CreateDetails and trivial getters, and it adds clutter to every declaration. I want these attributes gone across the codebase so the runtime can optimise normally. Behaviour must stay exactly the same.

Right now every member in PtzHelperBase apart from the abstract ones is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the protected constructor, Pan, Tilt, IsRotated, PanRotated, TiltRotated and the empty virtual ApplyDigitalPtzToImage. The same pattern runs through the other camera components, right down to the get and set of auto-properties on FailureDetails. Nothing in these methods seems to need a real stack frame. None of them are P/Invoke shims, none read the calling assembly, and none are stack-walking diagnostics. So the attribute only costs performance, and it hides which members actually matter. Marking a tiny predicate like IsRotated non-inlinable is the clearest case.

The fix is to delete the attribute everywhere and then drop the System.Runtime.CompilerServices using wherever it no longer has a user. In PtzHelperBase the only thing that namespace supplied was MethodImpl, so the using can go. I'd rather do a blanket removal than keep it on a few hand-picked members, because nothing documents why any single one needed it. Before I drop any using, though, I still need to search each file for other CompilerServices types, such as CallerMemberName or InternalsVisibleTo. The DecoratorImplementations file keeps its System.Collections.Generic using, and that one stays.

Behaviour must not move. Pan and Tilt still branch on IsRotated. The rotated mappings, including the case where a degree outside 0..360 matches no sector and nothing moves, are untouched. Edge cases to watch are any reflection, logging or tests that expect a given method to show up in a stack trace. Those would probably break once the JIT inlines it, so they still need a look. Existing tests for the pan and tilt rotation mapping and for the WebException-to-FailureDetails mapping should pass unchanged. There is no new behaviour to pin down.